In the schema sync wizard, the script execution step will not let the user move on unless a sync script has actually been executed. When the user does not choose Run, the step should simply be skipped. Instead the wizard stalls there with no way forward. The step should still block navigation while a script is running, and it should release once the run finishes.

Right now `IsValid` on `SyncScriptExecutionPage` returns `base.IsValid() && m_ScriptBeenExecuted`. That flag only becomes true in the completion handler for `CNSCmdExecuteScript` (or a subclass). If the user never asks to run the script, `StartScriptExecution` is never called, the flag stays false, and the page can never become valid, so the wizard is stuck. What the page really needs to guard against is leaving while an execution is in flight, not the absence of one. I'll track that directly with a separate `m_Executing` flag. It is set in `StartScriptExecution` just before `cnscmder.ExecuteScript` and cleared in the completion handler, next to where `m_ScriptBeenExecuted` is set. `IsValid` then becomes `base.IsValid() && !m_Executing`. I could reuse `m_ScriptBeenExecuted` with inverted meaning, but that conflates "never started" with "finished", so a dedicated flag is clearer. I'll leave `m_ScriptBeenExecuted` as is, and I'll add a summary comment explaining the intent.

Edge case: the completion handler clears `m_Executing` whether or not `e.ErrorException` is set, so a failed run also unblocks the step. That looks intended, since the error message is kept in `m_ErrMessage`. Tests should check three states. With no execution, `IsValid` is true as long as base is valid. It is false between start and completion. It is true again after completion, including on error. Completion events for unrelated command types should leave the flag untouched.